The user service answers "is an administrator missing?" by comparing the active-user count against the licence's user limit. It should say whether any active user is an administrator. Locking a user should also store the lock secret the same one-way way that create and unlock now use.

Right now `IsAnyAdminMissingAsync` resolves the licence and returns true whenever the number of non-archived users is below the licence's `MaxUsers`, defaulting to 1. That is really a capacity question and says nothing about roles. I'll take the members of the role whose id is `Program.AdministratorsRoleId` from `_serverRoleDatabase`. Then I'll report an admin as missing unless some non-archived user is among those members with a null `TeamId`. Team-scoped memberships don't make someone a server administrator, and archived users are already filtered out by the query. The licence reader probably isn't needed here any more, but that still needs a look.

`LockUserAsync` still encrypts the secret with `TripleDesCipher`. Create and unlock now hash it with `_passwordHasher` and verify it with `VerifyHashedPassword`. A secret written at lock time must go through the same hasher, or a later unlock with the right secret would fail. Both `_passwordHasher` and `_serverRoleDatabase` have to be available on the service, so the constructor and its registration may need checking. Tests should cover these cases:
- A locked user's secret verifies with `PasswordHasher`.
- The admin check flips from true to false once an active user is added to the administrators role without a team.